On desktop, a movie that reaches its end is never reported as finished. Looping movies do not restart, and the end-of-playback handling never fires. When the movie's time runs out and it stops by itself, playback should either loop or end as the player's settings ask.

In the per-frame update, the whole playback block runs only when both this player's isPlaying and movie.isPlaying are true. The end check nested inside it, elapsedTime >= movie.duration && !movie.isPlaying, needs movie.isPlaying to be false. The enclosing condition rules that out, so the end branch, including the loop restart, can never run. The existing comment even notes that the check is unreachable. The cause is the redundant outer test on the movie's own flag, which goes false exactly at the end.

I'll gate the block on isPlaying alone and leave the inner end condition as it is. I'll also rewrite both comments so they describe the real behaviour. A side effect is that once the movie stops by itself, the texture-update path inside the block may keep running until the end check fires. That is probably harmless, but I should confirm it doesn't misbehave on a stopped movie.

A test should play a short clip and assert two things: with loop on, it restarts, and with loop off, the end is reported exactly once.